Test code that simulates a single key press is duplicated. The player tests have their own private Escape helper. One player test spells out the key-down, frame, key-up sequence inline. The app tests keep a private Press helper of their own. These copies do not agree: the player-test Escape stops right after releasing the key, while the others run one more frame. Any scene test should be able to press a key the same way, with one agreed meaning of "pressed for one frame and released in the next," so tests stay consistent and are easier to write.

Right now PlayerTests has a static Escape that sets KeyCode.Escape down, runs Frames(1), then sets it up and returns. It does not run a frame after the release. The loading-cancel test writes the same sequence inline and adds a trailing Frames(1), so it already waits one frame after release. AppTests has a private Press(KeyCode) that does key down, EngineLoop.Run(1), key up, EngineLoop.Run(1). Frames in SceneTest is just EngineLoop.Run(count), so Press is the full form of the same idea. I want one helper in the shared base with the complete down/frame/up/frame shape. I will move Press into SceneTest as a protected static with a short comment. AppTests then loses its private copy, and PlayerTests drops Escape and the inline sequence in favour of Press(KeyCode.Escape).

I could instead promote Escape into the base. But it is tied to one key, and it leaves the key-up frame unrun, which only works because every caller happens to wait afterwards. Press is already general and already used by AppTests, so it is the better form to keep.

The one behavioural difference is that the former Escape call sites now get an extra frame after the release. In each of them, the next step is a wait: EngineLoop.Run(50, …) for the 3dmenu clone to disappear, TestHttpServer.FramesUntil for the menu to be ready, or FramesUntil on Application.isQuitRequested with a max of 10. One extra frame should not push any of these past its limit. The loading-cancel test keeps exactly the frames it had. I still need to check that nothing in the back-navigation test depends on the state between the release and the next frame. For example, directory should still read "MOZ/tool/" after the first Escape and be empty after the second. The existing assertions on 3dmenu presence, the free-view canvas, directory, loadingInProgress and quit should pass unchanged. That is the check that the shared helper keeps the behaviour the same.